Every time the side panel refreshes, each label in it gets a brand-new Font object. Labels removed at a refresh do not dispose the fonts they were given. Over a long session those fonts pile up as leaked GDI handles, and the app can eventually slow down or fail to draw. The side panel should keep looking exactly the same, with gold Georgia titles and white Segoe UI body text, but without creating fonts on every refresh.

The Label helper adds a new Label to side on each call. It sets Font to a new Font: "Georgia" at 15 when it is a title, otherwise "Segoe UI" at 10. A Label does not own its Font, so disposing the label does not dispose the font. The panel is probably cleared and rebuilt on each refresh, so every rebuild leaves a batch of orphaned Font objects holding GDI handles until the finalizer eventually runs. In a game that refreshes after every action, that grows without bound.

There are two ways to fix this. One is to dispose each label's font when the label is cleared. That would touch the refresh code and risks disposing a font that is still in use. The other is simpler: create the two fonts once as static fields, titleFont and textFont, next to the existing static colours bg and gold, and have every label share them. Sharing is only valid if nothing disposes these fonts, so I'll add a comment saying that disposing a label leaves its font alone. The form's own Font, set in the constructor, also creates a Segoe UI 10 font. It is made only once, so I'll leave it as is.

The typefaces, sizes, colours and margins all stay the same, so nothing changes visually. A test should check that labels made across repeated refreshes reference the same two Font instances, and that the app's GDI object count stays flat over many refreshes.